The plot control's code has collected small bits of clutter that make it harder to read and review. These include redundant casts when images are loaded into the toolbar image list, stray double semicolons, and temporary variables that are assigned and then immediately returned or overwritten. There is also a local variable named in PascalCase against the usual camelCase convention, and one block carries an extra pair of braces that only adds nesting. I'd like this tidied up without changing behaviour at all, so the file reads cleanly and real changes stand out in future diffs.

The plot control builds its toolbar image list with a series of Images.Add calls. Each call wraps a freshly constructed Bitmap in an explicit cast to Image. A Bitmap already is an Image, so the cast does nothing. I'm dropping it and keeping the order of the calls exactly as it is. The comment above those calls warns that the order fixes the ImageIndex values the buttons rely on, so reordering here would break the buttons.

There are several places where a local adds nothing. The trace-ID property builds a List<int> from traces.Keys into a variable and returns it on the next line, so I'll return the new list directly. The copy semantics the comment promises stay the same, because it is still a new list. In both marker-creation paths a PlotMarkerStyle is constructed with new, reassigned to PlotMarkerStyle.Circle and then assigned to markerChannel.Markers.Style. The construction is dead, so assigning PlotMarkerStyle.Circle directly gives the same result. In RemoveTraces the int key is declared outside the foreach and only used inside it. Moving the declaration into the loop body narrows its scope and leaves the loop's logic untouched. The comment about the enumeration staying valid still holds, because only markers changes inside the loop and traces is cleared afterwards.

The double semicolons in the ROI cursor setter and in OnLineCursorEvtPosFinished are empty statements. Removing them changes nothing. The AddTrace and AddTraceXY overloads that pick the smallest free ID use a local called TraceID. It looks like a property or type name and is inconsistent with the traceID parameter used elsewhere, so I'm renaming it to traceID in both. The HasTrace summary mentions "TraceID" too, and I'll align it with the parameter name. These renames are confined to method bodies, so no callers are affected.

The X-axis change handler has a bare brace block directly inside the `if(sender is PlotXAxis)` branch. It wraps the min/max comparison and has no purpose, so I'm removing it and de-indenting the contents by one level. What has to stay exactly the same is the ordering inside. lastXMin and lastXMax are updated before EvtXAxisBoundsChanged is raised, so a handler that moves the axis again is compared against the new range, as the comment explains. I'll keep the comment and the order as they are.

I considered bigger cleanups while here, such as switching the event raise to a null-conditional invoke or sharing the duplicated marker-channel setup between the two paths. I'm holding back on both. The task is a behaviour-free tidy-up, and merging the marker setup or changing how events are raised deserves its own review. Keeping this mechanical makes it easy to verify line by line.

No other file needs to change, since nothing public is renamed or removed. There is little for a new test to pin down, but existing behaviour worth confirming includes that the toolbar buttons still show the right icons, which confirms the ImageIndex order is intact. Trace IDs from AddTrace should still reuse the smallest free ID. The trace-ID list should still be a copy the caller can modify without affecting the control. EvtXAxisBoundsChanged should fire once per real change in the X range and not when the range is unchanged.